The adventure map page builder can crash with an index-out-of-range error when a computed level index is negative, for example if the page value comes in below zero. Levels with an index outside the saved arrays should show as locked with no stars.

The loop in AdventureUIManager computes index as page * LEVEL_PER_PAGE + i, then reads mode.LevelStates[index] and mode.LevelStars[index]. It only guards the upper bound (index < Length), so a negative page yields a negative index. That passes the check and throws when the array is read. Past the end, the code already falls back to 0. That gives lock_level status and zero stars, which is the right result for a level with no saved data.

I'll add index >= 0 to both ternaries so negative indices get the same 0 fallback. I'm not clamping page at the caller. Another caller could still pass a bad value, and guarding at the array access covers every path. data.level still records the raw index. Whether callers ever produce negative pages still needs a look. A test should build a page with page = -1 and check that every entry is lock_level with star 0, not an exception.